When graduation eligibility is evaluated for one training program (ID_dt), the step that clears a student's earlier "not yet graduated" record for the same academic year and review round also deletes that student's records for every other program. A student enrolled in more than one program loses the reasons recorded under the other programs whenever any single program is re-evaluated. The clearing step should only touch records for the program being evaluated, so each program's results stay independent.

In the per-student loop, the code builds the ly_do list of reasons a student cannot graduate. These include too few accumulated credits against tc_ct, other outstanding debts in svDanhSachNoTotNghiepKhac, and a TBC below the TBC_tot_nghiep threshold. It then clears existing rows before inserting fresh ones. The delete on svDanhSachTotNghiep already filters by ID_sv and ID_dt, plus Locked=0. The delete on svDanhSachChuaTotNghiep filters only by ID_sv, Nam_hoc and Lan_xet. So for a student who appears in several programs, re-running the review for one ID_dt wipes out the "not graduated" rows written by reviews of the other programs in the same year and round.

The fix is to add an ID_dt=@ID_dt condition to that delete and pass ID_dt the same way the neighbouring delete already does. That keeps both tables scoped consistently. I'm not changing the ID_sv/Nam_hoc/Lan_xet parts, because the intent of resetting the current round's result for this student stays the same.

This only holds if svDanhSachChuaTotNghiep actually has an ID_dt column and the insert for that table writes it. I still need to check the insert further down and the schema. If old rows have ID_dt null, they will no longer be cleared and could linger as duplicates, so existing data probably needs a look. A test should put one student in two programs with "not graduated" rows for the same Nam_hoc and Lan_xet. It should then re-evaluate one program and confirm the other program's row survives while this program's row is replaced.